The processor code uses opaque single-letter names such as the static flag S and the shared netfile builder RI, which makes the code hard to read and maintain. The task is to give these members meaningful names, with no change in behaviour, so later maintainers can follow what they do.

Right now the static IsMAC property reads and writes a backing field named S. Both GenXMLRefile and GenXMLNetFile call a method named RI, passing true for refile and false for netfile. The file also has a using static import of TaxDataRepEx, which probably exists only to bring these short names into scope. I want the field to be called isMac and the builder to be called FEDStateNetfileXML. Once those are renamed, I expect the static import is not needed, but I still need to confirm that no other reference depends on it.

S is shared by every processor, and other files check it directly (the MakeValid* helpers, the Saskatchewan check, and the sequence choice), so each of those reads must switch to isMac in the same change. The related renames also have to move together: E, T, OI, AI, L and FZ, plus the ProductVersionType qualification. A build that compiles proves most of it. A test should pin down that refile and netfile output are unchanged, and that IsMAC still round-trips its value.